The `FromHandle` overloads on `NlsMatcher` and the other matcher and extractor wrappers are instance methods, even though they exist to build a wrapper from a raw unmanaged handle. A caller has to already hold an object just to create one, which makes the wrapping path unusable in practice. Callers should be able to call `NlsMatcher.FromHandle(handle)` directly on the type.

Both `FromHandle` overloads in `NlsMatcher` are declared as public instance methods. Neither uses `this`: the one-argument overload forwards to the two-argument one with `ownsHandle` set to true. The two-argument overload constructs `new NlsMatcher(handle, false)` and, when `ownsHandle` is set, takes over the handle. So they are really factories that were declared in the wrong place. Since they need a receiver, the only way to reach them is through an existing instance. The fix is to mark both overloads `static` and leave their bodies alone. Removing them in favour of the constructor is the wrong choice, because that constructor is what the factory wraps and ownership is handled separately.

The same mistake appears in `NLMatcher`, `NFMatcher`, `NLExtractor`, `NEMatcher`, `NesMatcher`, `NMatcher` and `NfsMatcher`, so all of them need the same change together. While I am in `NfsMatcher`, its `Deserialize` returns `NemMatchDetails` where it should return `NfsmMatchDetails`, and I will correct that too. Any internal code that currently calls `FromHandle` on an instance probably still needs a look, because it has to move to type-qualified calls. A test should call `NlsMatcher.FromHandle` statically and check that the handle is taken over only when `ownsHandle` is true.